In the continue window setup, the local variable for the jewel count shown after continuing is named as if it were the number of jewels used, though it holds the remaining balance. Rename it so the code reads correctly and isn't misread later.

The continue window fills two labels. `_jewelBeforeText` shows the current jewel count, clamped to `Defines.JewelMax`. `_jewelAfterText` shows `nowJewel - 1`, also clamped, because continuing always consumes one jewel. That second value sits in a variable called `useJewelData`, which suggests "jewels used". Anyone skimming could assume the after-label shows the cost rather than the balance, or "fix" it to 1. The value is really the post-continue balance, so I'll name it `afterJewelData` to match `_jewelAfterText` and pair it with `nowJewelData`.

This is a pure rename inside one method. The arithmetic, the clamp against `Defines.JewelMax`, the Japanese comment and both label assignments stay as they are. The variable is local, so nothing outside needs to change, and the rename keeps all four of its uses consistent. No behaviour changes, so no new test is needed. Any existing check that the after-label reads one less than the before-label should still pass unchanged.